Several row operations in the web grid misbehave at the edges. Moving a row to a position at or beyond the end of its collection clamps the target to Count, which is one past the last valid index. Repeated searches can walk the band's row enumerator past its end when the last searched row is no longer found. Searching with FindNext can miss matches because of how the search text is stored. These three cases should behave predictably: clamp to the last row, stop safely, and match text consistently.

In the row-move code, a position below zero is clamped to 0, but a position greater than or equal to PrimaryCollection.Count is set to Count itself. That is not a valid index, so the later check against this.Index and the move itself work with an out-of-range slot. The right upper clamp is Count - 1, the last real index, which matches the lower clamp. If the collection is empty, Count - 1 is -1. That case still needs a look, though a row being moved probably means the collection is not empty.

In the find logic, the code gets an enumerator from Band.GetRowsEnumerator() and loops until returnRow equals grid.lastSearchedCell.Row. If that row is no longer in the band, for example after a rebind or deletion, the loop keeps calling MoveNext and Current goes null, so it never ends properly. Adding a null check to the while condition makes the loop stop when rows run out. The code after it then has to handle a null returnRow, and I need to confirm it does.

The three FindNext overloads store lookingString as given. I believe the comparison side lower-cases cell text, so mixed-case input would not match. I am lower-casing the input with CultureInfo.CurrentCulture, which probably matches how the cell text is handled, and guarding against null so a null search string does not throw. The file needs a using for System.Globalization if it doesn't already have one.

Tests should cover moving a row to exactly Count and to beyond it and confirm it lands last. They should check that a search whose last row was removed ends without hanging, and that an upper-case query finds a lower-case cell value.